The progress state this service keeps for restores and downloads can be updated from several threads at once: start, progress, decompress, end and close callbacks. Today those updates touch the shared dictionaries with no synchronisation, so overlapping callbacks can throw (for example a duplicate-key add after a check), lose updates or corrupt the dictionaries. I want every read and write of the restore and download state in this class to be safe under concurrent calls. Apps should still be notified exactly as before, and the recorded percentages must not change.

Every handler in this class has the same shape. It first changes an entry in StateDownload or StateRestore, each a Dictionary<long, double> keyed by backupObjectId, and then calls NotifyClient. The dictionary part is always a check-then-act: ContainsKey followed by an indexer write, an Add or a Remove. The doc comment on StateRestore already says the problem. Creating the dictionary is guarded by double-checked locking through a volatile field, but later reads and writes are not locked.

These callbacks are probably raised from the worker threads of separate restore and download jobs. Two of them can run at the same moment. A plain Dictionary is not safe for concurrent mutation, and an unguarded ContainsKey/Add pair can race. In StartRestore, for example, two threads can both see the key missing, and the second Add then throws. Overlapping Remove and indexer writes can leave the dictionary's internal state broken.

I will wrap each check-then-act in a lock on _syncRoot. That is probably the object the double-checked initialisation already locks on, and I need to confirm it before relying on it. Reusing it keeps one lock per instance for both creating and using the dictionaries, and the doc comment can then say that reads and writes in this class lock on the same object. I considered switching to ConcurrentDictionary, since its methods would cover each pair in one call. But the internal properties expose the Dictionary type, so changing it would ripple into whatever else uses them. A short lock is simpler and keeps the logic of each method as it is.

NotifyClient stays outside the lock. It calls out to connected apps, which may be slow or may fail. Holding the lock across those calls would block other progress updates and could deadlock if a callback reaches back into this class. The state change and the notification are therefore not one atomic step. An app can briefly be told about something the dictionary no longer reflects, which is acceptable for progress reporting.

The semantics must stay exactly as they are. StartFileDownload overwrites an existing percentage. StartRestore adds 0 only when the id is absent. Progress updates only entries that already exist, and a restore takes percentOfDownload / 3. DecompressStart sets 33, DecompressEnd sets 66, and ProgressRestore sets percentOfBackup + 67. EndRestore and CloseDownloadSession remove the entry whatever the outcome. Evaluating the StateRestore and StateDownload getters inside the lock is fine, because C# locks are re-entrant, so a nested take of _syncRoot during lazy creation will not deadlock. I still need to check whether StateDownload is created the same way. Beyond this class, any other code that reads these dictionaries, such as code that reports the current state to a newly connected app, has to take the same lock or copy the data under it. I need to look for such readers in the rest of the project.

A test should run many threads calling StartRestore, the progress and decompress methods and EndRestore for overlapping and identical ids. It should assert that no exception escapes and that, once every end call has finished, no entries remain. It should do the same for StartFileDownload, progress and CloseDownloadSession. Separate single-threaded checks should pin the recorded values (0, percentOfDownload / 3, 33, 66, percentOfBackup + 67) and confirm that every call still notifies once, whether or not the id is known.